When the item description popup is already visible and gets refreshed with new item data, its convention sections don't start their coroutines until the popup is hidden and shown again. A refresh while visible should start them immediately, so the displayed content updates right away.

The refresh method clears the update flags and then calls ToggleAllConventionContainerOff, which resets mDataAllSet and hard-sets mEnabled to false. Its own comment says that mEnabled is set again only in OnEnable. So a refresh on a popup that stays visible leaves mEnabled false, and starting the coroutines waits for an OnEnable that won't come until the popup is toggled.

I'll make ToggleAllConventionContainerOff set mEnabled from isActiveAndEnabled instead of forcing it to false. When the popup is inactive this still gives false, so the OnEnable path is unchanged. When it is active the flag stays true, and the existing start logic can run directly. I'll update the comment at the call site to match. A test should check that a refresh while active starts the coroutines once, not twice. A refresh while inactive should still defer them to OnEnable. I still need to check how the start logic uses mEnabled together with mDataAllSet.